When searching conversion hops from a table whose name contains capital letters, the search can loop back to the starting table, because it is not recognised as already visited. The starting table should always count as visited, whatever its casing, so paths never revisit it.

Right now the visited set `dejaVus` is seeded with `tableName` exactly as it comes from the relation. The comment next to it already admits the problem: `FindHops` checks and adds lower-cased names. So a start name like "Orders" sits in the set as "Orders", the lookup for "orders" misses, and the search can wander back to its own start table. That makes paths longer or circular, and it can probably make the search do extra work.

The fix is to lower-case the seed with `ToLowerInvariant`, so the set holds names in one form throughout. The other option would be to make the set compare case-insensitively. But `FindHops` already normalises by lower-casing, so matching that at the one seeding point is the smaller, more consistent change. I'm still passing the original `tableName` into `FindHops`, because it probably uses that name for queries. I'll rewrite the comment to say the set now holds lower-cased names. A test should use a mixed-case starting table whose relations cycle back to it, and check that no returned hop revisits that table.